Two helpers in Module1 have meaningless names. `bfe` returns the size of a string, and `blt` flips the FPS display flag and returns its new state. Their call sites, such as the FPS toggle handler, are hard to read. Give them names that say what they do, with no change in behaviour.

`bfe` takes a `std.cz*`, gets the underlying string value through `GetStringValConst`, and reads the int at byte offset 16 as a uint. Judging by neighbouring code such as the call that passes `*(int*)((byte*)data + 16)` as a length, that field is the string's size, so I'll call it `StringSize`. `blt` sets `showFps` to `!showFps` and returns the result. It toggles the flag, so `ToggleShowFps` fits. A getter-style name would be wrong here, because the call has a side effect, and the name has to warn callers about that.

This is a rename only. The bodies and signatures stay as they are, and the `[return: MarshalAs(UnmanagedType.U1)]` attribute stays on the toggle. The FPS handler in the other partial file calls `blt` and resets `blf()->frames` when the result is false, so that call needs updating. Any callers of `bfe` elsewhere in the project probably need the same update, and the build will catch any I miss. A test should check that two toggles return the flag to where it started, and that the size matches the string's length.